When a new game is created, choosing the random dealer does not seem to advance the game's saved random sequence, so the first deal probably reuses the draw that picked the dealer. Dealer choice and the opening shuffle should come from separate, consecutive draws, reproducibly from the seed.

The constructor builds the initial saved state with a random counter of 0 and then reassigns _state using a with-expression whose Dealer initializer calls NextRandom(players). NextRandom probably advances the counter by writing back to _state; I still need to confirm that in its body. If it does, the with-expression takes its copy of the old _state before the initializer runs, so assigning the result throws away the counter advance. Deal(false) then probably starts from the same position that chose the dealer, which couples the dealer to the shuffle.

The fix is to draw the dealer into a local first, so any state change inside NextRandom lands, and only then copy _state with the new Dealer. Calling NextRandom inline anywhere else has the same hazard, so I should look for other with-expressions that call it. A test should build two games from one fixed 32-byte seed and check they match. It should also check that the saved random counter after construction counts the dealer draw plus the deal's draws. Restoring from that state should continue the same sequence.